When a ship finishes the race, it keeps driving, but the waypoint triggers stop updating its respawn point and track direction. A finished ship, whether a rival or the player still on autopilot, can end up respawning at a stale spot or facing the wrong way. Finished ships should keep getting respawn points and track direction from waypoints, without their laps counting further.

Right now the trigger handler returns early when the ship is null, has no LapAttr, its LapAttr isn't enabled, or LapAttr.MetaAchieved is set. So once a ship crosses the finish, no waypoint touches it again. setRespawnPoint and setTrackDirection never run, and MaxWaypoints is not refreshed. But finished ships keep moving. The test I'm adding expects a finished rival not to be destroyed while the player is still racing, and expects the player's autopilot to still be running after finishing. Other systems probably depend on a current respawn point and track direction, though I should check which ones.

I'll keep the guard for a null or disabled ship. I'll move the MetaAchieved check below the lines that set MaxWaypoints, the respawn point and the track direction. That way the waypoint lap logic starting at index 0 still stays off for finished ships. I shouldn't just drop the check, because a finished ship would then count new laps and mess up places. The test should check that a finished rival is not destroyed over a few hundred steps, and that the autopilot is still running after the finish.